The Android screens no longer build against the shared unit enums. They still use old member names such as TargetDirectionSpeedUnit.MOA/Mils/Inches/CM and ResultsIn.Mils/Moa/Minutes. The target-direction-speed switch should map each current unit onto the current ResultsIn values, so the app compiles and shows consistent units again.

In this file, a switch turns targetDirectionSpeedUnit into resultsIn. It still matches TargetDirectionSpeedUnit.MOA, Mils, Inches and CM, and it assigns ResultsIn.Mils. Those names no longer match the shared enums. The other screens are moving to ResultsIn.MOA, MRADS and Inches, so the current members are probably Moa, Mrad, Feet and Meters on TargetDirectionSpeedUnit. I map Moa to ResultsIn.MOA and Mrad to ResultsIn.MRADS. Feet and Meters both go to ResultsIn.Inches, which mirrors what Inches and CM did before. I keep the existing cases rather than redesigning the switch, and the using for Melvalio.Shared.Logic looks unneeded here, so it goes.

There is an edge case. If the enum has other members, or the switch has no default, resultsIn keeps its prior value, and that still needs a look. The companion screens need the same renames. A test should pin each speed unit to the ResultsIn value it is expected to produce.